Attaching an entity graph to a new DataContext fails when some entities were read by a different DataContext that had deferred loading on. Their associations that were never loaded still point back to the reading context. LINQ to SQL then refuses to attach them because they look bound to another context, so saving a graph built from earlier reads breaks. The attach should succeed for such entities, and the unloaded associations should simply be left empty.

The attach routine builds a list pairing each entity in the tree with its table. It marks as "held" those entities whose original state the target context already tracks, then attaches each entity according to its state. Entities that are not held may still carry deferred loaders from the context that read them. An EntityRef<> that has no loaded or assigned value keeps a pointer back to that source, and so does an EntitySet<> whose IsDeferred is true. This hidden link is what makes the new DataContext treat the entity as belonging to another context. I plan to clear those loaders before the attach loop, and only for entities that are not held, so that anything the target context already tracks is left alone. For an EntityRef I replace the field with a fresh default instance. An EntitySet is shared by reference, so I null its private "source" field through reflection rather than swap the set. Associations that are already loaded or assigned keep their values. Fields that are null or not generic are skipped.

Another option is to turn off deferred loading on every reading context. But those reads probably rely on lazy loading, so I would rather fix it at attach time. The reading call sites might still need a look, since one already switches to a different load-with setup. A test should read an entity with deferred loading on, leave one reference and one set unloaded, and attach it to a fresh context. It should check that the attach does not throw, that loaded associations survive, and that held entities are untouched.